The test class ReviewMendsATests carries its own private copy of the save-and-reopen helper. The same routine, which saves a grid to Excel in memory, opens it into a fresh grid with one sheet and returns that sheet, already exists in GridExcelSheetTests. Two copies can drift apart, so a fix or tweak to the round-trip logic could reach only one suite. The review-mend tests should share the single existing round-trip routine instead of their own copy. What each test checks should stay the same.

Right now ReviewMendsATests defines a private static Reopened(RalraNo, ExcelSaveFlags). It writes the spread into a MemoryStream through SaveExcel with null as the third argument and asserts that this succeeds. It then builds a new RalraNo, adds one SheetView, opens the bytes with OpenExcel, asserts that too, and returns Sheets[0]. GridExcelSheetTests starts a method with the same signature and the same first lines. It is private, and that is the only reason the mends suite needed its own copy. I still need to confirm that the rest of that method matches line for line. Otherwise the mend tests would quietly assert against a different round trip.

The smallest fix is to widen GridExcelSheetTests.Reopened from private to internal and delete the local copy. The three callers then name it as GridExcelSheetTests.Reopened: the default column width check with UseOOXMLFormat, the CalcError.Number check with NoFlagsSet, and the TimeSpan check with UseOOXMLFormat | DataOnly. Both classes sit in the FarPoint.Web.Spread.Tests namespace, and very likely in one test assembly, so internal is enough and public is not needed. I also weighed moving the helper into a new shared static utility class. That adds a file for one method, and keeping it where it already lives is the lighter change. GridOf stays local because only this class uses it.

No new test is needed, since this is a refactor. The existing assertions are the check that behaviour holds: width 150 survives the OOXML round trip, a number error survives the legacy format, and twelve hours reads back as 0.5 in data-only OOXML. If any of these fails after the switch, the two helpers were not equal after all.